When a delta service report is built from two readouts of the same ECU (A earlier, B later), the service classification in the delta does not describe the period between the two readouts. The key data in the delta are B minus A, but the classification should also reflect only what happened between the readouts. Please make the delta's classification come from the counters accumulated during that period, while the key data stay the B − A values.

The delta method copies fields like RuntimeVersion from d2 and then calls FillServiceReportStates(delta). Nothing sets ServiceClassification from the difference between the two readouts, so the classification is probably left as it was or taken from one readout, and it does not describe the period. Simply subtracting the final key figures will not work. Classification comes out of KeyFigureManager.GetDIWAKeyFigures, which works from raw runtime counters, and ratios of differences are not differences of ratios. So I subtract the counters themselves. I build a KWP_DIWA3_E200_EcuRuntimeDataField with B's Version and give each of B's fields the value B minus A. I run that through GetDIWAKeyFigures with B's ProjectTyp and B's SmartBoxInfoData axle and tyre radius, using 0 when SmartBoxInfoData is null. Then I fill a throwaway DIWAServiceReportData so the existing FillServiceReportData logic does the mapping, and I copy only its ServiceClassification into delta.

For edge cases, I skip all of this unless both RuntimeData objects exist and are valid. A field is marked invalid, with value 0, when it is invalid in either readout, missing in A, or when A's value is greater than B's, which could mean a reset or a swapped order. FillServiceReportStates still runs afterwards, so I should check whether it depends on the classification. Tests should cover three things: a classification that differs from both readouts, invalid runtime data leaving the classification untouched, and a decreasing counter being treated as invalid.